The amount converter and number formatter misbehave when the machine's regional settings use a comma as the decimal mark, for example German. Amounts come out wrong or the input is rejected. Formatting a value with no decimal part, such as NaN, crashes. Results should be the same under every locale.

FormatWithChineseSeparator calls number.ToString with a format string looked up via LookupString, whose content is unclear. It then splits the result on '.' and assumes both halves exist. Under a culture like de-DE the decimal separator is a comma. The split then yields one element, and reading strArray[1] throws. The same thing happens for NaN or any output without a dot. My fix is to pass CultureInfo.InvariantCulture so the dot is guaranteed. I also want to return the single part unchanged when there is no fractional piece, rather than reworking the split logic.

The same culture-dependence probably exists in the converter's ToString("0.00") split and its GetRank grouping format. It may also exist in the form's decimal.TryParse of user input, so those need the invariant culture too. Tests should run the formatter under de-DE and expect "12,3456.79". They should also check that NaN yields "NaN", and that the form converts "1200300.45" correctly under a comma culture.